A few read helpers in XMemoryStream carry redundant casts and a throwaway temporary variable that add noise without doing anything. I want them tidied so the code reads plainly and behaves exactly as it does today, making the stream reader easier to maintain.

ReadBytes already takes an int length, so casting it to int when sizing the buffer and when calling Read does nothing. ReadIXMemoryStreamInterface<T> has a new() constraint, so new T() is already a T, and boxing it to object and casting back to T only adds noise. In the list reader, the loop stores each item in a local named iterator and then adds it to objectList on the next line. That local is used nowhere else, so I can pass the result of ReadIXMemoryStreamInterface<T>() straight to Add.

None of these edits changes behaviour. ReadBytes still allocates length bytes and ignores the count Read returns, same as now. I am deliberately not touching that, because this pass is cleanup only. Each element is still created and read in the same order. No callers need to change. Any existing round-trip tests for ReadBytes and for reading lists of IXMemoryStream objects should pass as they do now.